The toggle-switch paint handlers on the options screen load the ON/OFF switch image from disk on every repaint and never release it. Each paint leaves another image object and its open file handle around until garbage collection gets to it. Over a session of moving the window, hovering, or toggling options, GDI resources and handles build up. The image files also stay locked, so a user or theme tool cannot replace or delete them while the app runs. The switches should look and behave as they do now, but each repaint must release what it loads.

Every one of these Paint handlers does the same thing. It checks the relevant checkbox state (Options_Startup_Check, Options_Language_Check, and the folder switches), tests File.Exists on the path held in Options_Folders_ON.Text or Options_Folders_OFF.Text, and then passes System.Drawing.Image.FromFile straight into e.Graphics.DrawImage with fixed sizes. The first two handlers draw at 86 by 60 and the folder switches draw at 72 by 50. Nothing holds the returned Image, so it is never disposed.

That missing dispose is the cause. Image.FromFile wraps a GDI+ bitmap and keeps the source file open and locked for as long as the Image lives. Paint runs often: on invalidation, resize, overlap, and toggling. Each run creates another undisposed bitmap that only a finalizer will eventually free. Until then the handle count grows and the PNG or whatever file the path names stays locked.

The smallest fix keeps each handler's structure as it is. I will wrap each FromFile in a using statement, bind it to a local, and draw from that local, so the image is disposed once DrawImage returns. DrawImage rasterises right away onto the target Graphics, so throwing the image away afterwards does not affect what is on screen. I am not caching the two images in fields, even though the code clearly wants that with only two paths reused everywhere. Caching would mean tracking changes to Options_Folders_ON.Text and Options_Folders_OFF.Text, invalidating the cache, and disposing it when the form closes. It would also keep the files locked for the whole session, which is the very complaint. Loading on every paint costs some disk reads, but with a using block it is correct and self-contained. A helper method would cut the duplication, but I am keeping the change a literal one-line swap at each call site so the handlers stay easy to compare with their current shape.

Edge cases: the File.Exists checks stay as they are, so a missing file still draws nothing. If the file is deleted between the check and FromFile, the code can still throw, but the current code has the same race. If FromFile throws, no local is assigned and there is nothing to dispose. In the folder handlers, the side effects that untick the switch while a folder is absent stay where they are. They sit outside the draw call and this change does not touch them. The Startup handler has a duplicated File.Exists operand. It is harmless and unrelated, so I am leaving it alone.

Nothing else in this file seems to need changing for this. Other forms that paint the same way probably have the same leak and still need a look, but I will not touch them here.

A test should confirm that repeated invalidation of these switch controls does not increase the process GDI object or handle count without bound. It should also confirm that, with the form open and a switch painted, the ON and OFF image files can be overwritten or deleted. On the visual side, each switch should still render its ON or OFF image at the same position and size after the change.